When closing with unsaved changes and answering Yes to the save prompt, the window closes even if saving failed or was cancelled in the file dialog, so the user's edits are lost without warning. The close should go ahead only if every needed save really finished. Otherwise the form should stay open. Separately, the L and S shortcuts always load and save intersection-point (JD) data, even while the block panel is showing. They should act on whichever panel is currently visible, so the keyboard matches what the user is looking at.

Right now, when the user answers Yes, CloseCheck calls Control_btnOutputJDdataFile_Click if listViewJD has rows and Control_btnOutputBlockFile_Click if listViewBlock has rows, and then returns true no matter what happened. If the user cancels the save dialog or a write fails, the caller still closes and the edits are gone. The save handlers probably set IsSaved on success, so I will read IsSaved after each call. Because both lists can be saved in turn, a successful JD save would leave IsSaved true before the block save starts. That means I have to reset IsSaved to false before the block save, or a cancelled block save would look like a success. I combine the two outcomes in a local flag, write it back to IsSaved, and return it, so the no-rows and No paths stay as they are. I still need to check that both output handlers really set IsSaved to true only on a finished write and leave it false on cancel or error. If either handler never touches it, this logic breaks.

For the shortcuts, the comment says L and S are meant to be JD-only, but users expect them to follow the visible panel. The existing Control_btnInputFile_Click and Control_btnSaveFile02_Click handlers look like they already pick the file type by panel. I point the keys at those handlers rather than adding a branch inside AddKey, and I update the comment to match. I should confirm that those two handlers do dispatch by panel.

Tests should cover these cases. Yes with a cancelled JD save returns false. Yes with JD saved but the block save cancelled returns false. Both saved returns true. No still returns true. With the block panel showing, pressing S saves block data and pressing L loads a block file.